The leave-submission handler in the mobile ajax layer names its eleven leave-type flags Auditstatus1 through Auditstatus11. It also has a separate lowercase auditstatus variable that holds the process value. The flags have nothing to do with audit status: they mark which leave type the applicant picked. The near-identical names also make it easy to confuse the flags with the real process argument when reading or editing the call to AppformHelper.AddNewLeave. Rename these locals so they say what they hold. Behaviour and stored values must stay exactly the same.

Right now the handler declares eleven string locals, Auditstatus1 through Auditstatus11, all set to "0". A switch on appIndex - 1 then sets one of them to "1", covering cases 0 through 10. Any other index leaves every flag at "0". A separate local, auditstatus, is set to "1" and passed as the process argument. These are one-hot markers for the chosen leave type. The shared "Auditstatus" stem hides that. It also puts an eleven-member family one capital letter away from the single auditstatus value sitting right beside it in the AddNewLeave argument list.

The names are the problem; the logic is fine. I'll rename the flags to leavetype1 through leavetype11 and rename auditstatus to process. The code already uses the leavetype1cn and leavetype1en locals, so the new names fit the existing prefix. I could collapse the flags into an array or pass the index straight through. That would change how AddNewLeave is called, though, and the helper's signature probably expects these positional strings. A pure rename keeps the risk near zero.

The part that needs care is the argument order. AddNewLeave takes the flags in a scrambled order: 5, 2, 1, 9, 4, 6, 7, 11, 8, 3, 10. That order likely maps to the column or parameter order inside the helper, so I must keep it exactly, swapping only each name for its matching number. process stays in the slot after apptext, where auditstatus was. I should check AddNewLeave's parameter names to make sure the ordering is intended and not an existing mistake. Even if it turns out wrong, fixing it belongs in its own change. The log call uses id, appdisplayname and displayname and none of the renamed locals, so it stays as is. No other file references these locals, since they are method-scoped.

A test should submit a leave for each appIndex from 1 to 11. Each submission should produce a record with exactly one leave-type column set to "1", the same column as before the rename, and process set to "1". It should also cover an out-of-range index, where every flag stays "0".